The calibrator view crashes in two places. Importing a calibration when no configuration ends up selected throws a null reference. Drawing the comparison plot during calibration, before any objective-function value exists, throws an index-out-of-range error. Both should just skip the affected step instead of failing.

After `CalibrationModel.ImportCalibration()`, the import handler calls `UpdateRSModelDTs()` on `CalibrationModel.SelectedConfiguration` without checking it. An import can probably leave no configuration selected, so that call throws. A null-conditional call is enough here: if nothing is selected, there are no DTs to update. In the plot code, the title uses `T[index]`, with `index` taken from `Algorithm.OFEvolution.Count - 1`. The only guard is `Calibrating`. The comment says at least one OF value is expected while calibrating, but that does not hold at the very start. Then `index` is -1 and the `T[index]` lookup fails.

I'd rather derive `index` from `T.Length - 1`, the array actually being read, than keep reading it from `OFEvolution`. That way the index can never get out of step with `T`. I'll then add `index >= 0` to the `Calibrating` condition. With an empty T the plot still renders; only the iteration title is skipped. Tests should cover an import that leaves `SelectedConfiguration` null, and a plot refresh while calibrating with an empty T.